In the reflection camera that mirrors the view across the water plane, the local variable for the source camera is called `view`. That reads like a view matrix, which makes expressions such as `view.View` confusing. The variable should get a name that says it is a camera, with no change in behaviour, so the reflection code is easier to follow.

When `_view.Camera` is a `PerspectiveCamera`, this code casts it into a local named `view`. It copies `FieldOfView`, `NearPlane` and `FarPlane` from it and sets `LocalToParent` to the inverse of `view.View`. Then, if the eye's `WorldPosition.Y` is above the water plane's Y, it multiplies in a reflection about the plane with normal (0, 1, 0) and d equal to minus the water height. The problem is only the name. `view.View` looks like a matrix with a property on it, and elsewhere `view` usually means the view matrix itself. The shader setup in another file avoids that ambiguity by holding the inverted view matrix in `inverseView`.

I'm renaming the local to `viewCamera` and updating every use: the three property copies, the inversion and the height comparison. The `_view` field stays as it is, because its meaning is broader. Nothing in the logic changes. The mirroring condition stays a strict "greater than", and the plane construction stays the same. An existing reflection test should pass unchanged. If a test is wanted, it should pin down that an eye above the water gets a mirrored transform and an eye below the water gets the plain inverse view.